The uncollated-text-column rewrites in TSqlUncollatedTextColumn no longer compile. The `Copy` calls on LIKE and on equality, not-equal and "different" comparisons still pass the old argument names, `ctx:` and `right2:`, which the AST copy API no longer accepts. The trailing-space trimming rewrite needs to build again and behave exactly as it does now, so that the T-SQL to Snowflake conversion keeps working.

Today the helper wraps the left operand of a LIKE in Rtrim. For SqlEql, SqlNotEq and SqlDifferent it trims the right operand when the left one is the empty literal and trims the left operand otherwise. It rebuilds each node through `Copy`, passing `ctx:` as the tracker argument and `right2:` for the right operand. The copy API has moved to `trackerTokenSource:` for the tracker and `right:` for the right operand; the other converters in this batch are being moved to `trackerTokenSource:` in the same way. So the code here only has to be renamed. I'm not going to touch the branching, because that is the behaviour callers depend on. The comment already notes that the left side is trimmed even when neither side is empty.

I could collapse the three comparison cases into one path through a common base type, but I'm not sure the shared base exposes a `Copy` with these parameters, and that change would be a larger refactor than a rename. I'll keep it to the rename. The early returns for comparisons missing an operand and for the LIKE guard stay as they are. Tests should cover three things: `'' = x` trims the right operand, `x = ''` and `x = y` trim the left, and LIKE trims its left side. They should also check that the copied nodes still carry tracking from ctx.